When a troop that is not first in a barracks' training queue is cancelled, the troop being trained at the head should keep its remaining time. When the town is saved afterwards, the head's start time should also be written back correctly, rounded down to whole seconds. Otherwise cancelling a queued troop can reset or lose progress on the one in training.

Deleting one unit through `Barracks.DeleteOneProducting` probably rebuilds or restarts the production state. The head's elapsed time then gets lost, either in `CurrentProductingTimeLeft` or in the start value the save writes. The head should be untouched when the removed troop sits behind it. I will confirm where that happens before adjusting it. The save should derive the head's start from the time actually left, not from a fresh start stamped at deletion. I also want the value floored to whole seconds, since the save field is an integer.

The test logs in with barracks facility 4 producing two orcs and a goblin ("1/2*3/1"). The head started two seconds ago with `produceStart: GameApp.GameSystemTime - 2`. After removing the goblin, it checks that only orcs remain and that 2 to 3 seconds are left. It then splits the saved "Facilities" string, finds the entry starting "4~", and expects field 14 to lie between now minus 3 and now minus 2. The range allows for rounding down, and the test expects no `PlayerLoop.Errors`.